The browser's content filtering code sets and toggles WebBrowser download-control bits with bare numbers. One place uses 112u, 16u and 536870912u. Another uses 0x70, 0x10 and 0x20000000. Comments are needed just to say which bit means images, scripts or meta refresh. That makes it easy to mistype a bit and hard to check the tab context menu, the toolbar filter menu and the new-filter defaults against each other. Every one of these places should name the standard download-control flags it means, so a reader can see what each one allows or blocks. Behaviour must not change.

Today the tab context menu handlers call ChangeFilter with raw literals. cmnImage, cmnVideo and cmnSound pass 16u, 32u and 64u, with the inverted checked state, because a set bit there enables the content. cmnScript, cmnJava, cmnActiveX and cmnMetaRefresh pass 128u, 256u, 1536u and 536870912u, where a set bit blocks the content. The new-filter default and cmnAllCheck both write 112u, and a comment explains that this is 16 + 32 + 64. When cmnPopup is cleared, the handler checks whether 128u is set in tp.wb.DownloadControl and subtracts it. The toolbar filter code elsewhere does the same work in hex: 0x70 in btnFilter_ButtonClick, single bits and the 0x200 | 0x400 ActiveX pair in the mn* handlers, and masks in btnFilter_DropDownOpening. Two more places seed a filter's Download with 112.

The meaning exists only in comments and in my memory of the MSHTML DLCTL values. The 1536u ActiveX mask in particular is two flags, 0x200 and 0x400, written as one decimal number. The two notations also make it hard to confirm that the context menu and the toolbar agree. I want every site to use the named download-control flags and cast them to uint where DownloadControl or Download expects one. Then a reader sees DLCTL_NO_SCRIPTS rather than 128u. I need to confirm that the project's flag enumeration is defined where these files can reach it. I also need to check that its members carry the standard values: DLIMAGES 0x10, VIDEOS 0x20, BGSOUNDS 0x40, NO_SCRIPTS 0x80, NO_JAVA 0x100, NO_RUNACTIVEXCTLS 0x200, NO_DLACTIVEXCTLS 0x400 and NO_CLIENTPULL 0x20000000.

I could add local const uint fields in each form, and the code's existing habit of literals points that way. But that would copy the table into several files and could drift from the interop definition. Using the one enumeration keeps a single source. For the composite values I combine members with a bitwise OR inside the cast, as in (uint)(DLCTL_DLIMAGES | DLCTL_VIDEOS | DLCTL_BGSOUNDS). C# allows OR on enum values even without a Flags attribute, and the OR of these bits gives 112. 0x20000000 fits in a signed 32-bit underlying type, so the cast to uint does not change the value.

Edge cases are few because the values must stay bit-for-bit the same. The popup branch keeps its guard before subtracting the script bit, so it still cannot underflow when the bit is clear. Only the constant changes, not the subtraction. The inverted sense of image, video and sound against the NO_* flags stays exactly as it is. The comment over the new-filter default still has to say that cmnAllCheck uses the same value, but it no longer needs the arithmetic. The comment in the popup branch can just say "the script bit".

Outside this file, the same replacement goes into the toolbar filter handlers, including the comparisons in btnFilter_DropDownOpening. There, checks against zero become plain 0, and the positive checks compare against the same cast flag. It also goes into the two other places that set a default Download of 112. That way no literal of this kind survives anywhere the filter bits are handled.

A test should pin down that the default filter's Download, cmnAllCheck and btnFilter_ButtonClick all still yield 112. It should also check that each context-menu and toolbar handler passes the same mask to ChangeFilter as before, 1536 for ActiveX included. Finally, it should check that unchecking popup deterrence still clears only the 128 bit and leaves other bits as they were.